Renaming a folder through the editor's rename action breaks when the folder's name also appears earlier in its path. For example, renaming /sub/sub to "inner" should yield /sub/inner. Only the last segment of the path should change, so nested folders with repeated names can be renamed reliably.

The rename handler builds the new path by calling rdirname.Replace with the last element of cdirarr. String.Replace swaps every occurrence, not only the trailing one. For /sub/sub renamed to "inner", it would produce /inner/inner, a path under a parent that probably doesn't exist. It also misfires when the name is a substring of a parent segment. I'll instead keep rdirname minus the length of the final segment and append dirname, so only the tail changes. I'm not going to rebuild the path by splitting and joining, because that risks changing separators or leading and trailing slashes compared with what MapPath receives today.

The existing checks for a non-empty cdirarr and a non-empty last element stay in place. The substring logic assumes rdirname ends with that segment, which I should confirm from how rdirname and cdirarr are derived. The test should create dir/sub/sub, rename the inner folder to "inner", and assert that dir/sub/inner exists. The test's existing rename of sub to renamed should then still pass.